Skill effects publish a fight-record event that carries six arguments: the releaser id, the target skill item, the attacker id, the release type, the effect config and the value. EventLib only lets listeners subscribe to and unsubscribe from events with up to a few type arguments. Tests and fight-record code therefore have no way to listen for that record. Listeners for six-argument events need to be supported in the same way as the smaller arities.

EventLib keeps a dictionary of named IEvent objects. Each AddListener overload fetches or creates a typed ActionEvent through GetEvent and adds the handler to it. RemoveListener looks the name up in m_kEventDict and calls Dispose on the handler. The overloads I can see go up to two type parameters, plus at least one AddListener above that. The record FightRecord_VaildSkillEffect carries long, FightRoleSkillItem, long, SKILL_RELEASE_TYPE, Config_SkillEffect_Object and int, so nobody can subscribe to it yet. I'll add a six-parameter AddListener and RemoveListener that copy the existing pattern exactly. That keeps the API uniform, where an object-array overload would lose typing. This probably relies on an ActionEvent<T1..T6> existing or being added alongside, which still needs a check.

Removal should behave like the other arities: an unknown name does nothing. A test should subscribe to the six-argument record in setup and unsubscribe in Dispose. It should then assert that the recorded values are exactly what the effects report, for example 30 then 10 when a target with 40 HP takes 30 twice. It should also confirm that nothing leaks across tests after removal.